When the first transaction in the pick list export is retried after a rollback, the retry does not create the interface monitor entry again. Instead it treats the just-rolled-back entry as if it existed and tries to load it, even though the rollback removed it. A retry after a failed first attempt should behave like the first attempt and create the entry fresh, so the export is logged reliably.

The delegate given to InvokeMethodInTransactionWithRetries decides whether to add a new TordeniaInterfaceMonitor by checking intfLogDocEntry.HasValue. On the add path it assigns intfMon.DocEntry back to intfLogDocEntry, and the comment claims this makes a retry load the entry rather than add a second one. That is wrong. If the transaction fails after AddBO, the add is rolled back, but the captured variable keeps the DocEntry. The next attempt then sees HasValue true and takes the load-and-count-retry branch for an entry that no longer exists.

I want to decide add versus load once, before the retry loop, from whether the caller supplied a DocEntry. I'll capture that in a local boolean and have the delegate branch on it instead of on intfLogDocEntry. I still assign intfLogDocEntry after the add, because later lambdas probably rely on it. When the caller did pass a DocEntry, every attempt still loads it, as before. I'll also correct the misleading comment. A test should force a failure after AddBO on the first attempt, then check two things: the retry adds a fresh entry, and it never tries to load the rolled-back DocEntry.